A TCP_Mail sent with an empty mailbox does not read back correctly. FillData expects the body to start after a full 12-byte mailbox field, but FillBuffer packs the body right after a single zero byte. The receiver should get an all-zero mailbox and the exact message body.

In FillBuffer, when Mail[0] is zero, the mailbox field gets one zero byte and iOffset moves forward by only one. The comment there admits this leaves 11 unused bytes at the end of the buffer. FillData reads the body from the fixed offset 112, so on an empty mailbox it starts reading 11 bytes past where the body really begins. The body arrives cut short and shifted. I could make FillData look for the empty-mailbox case, but then the two sides stop using the same fixed layout. It is simpler to have the writer keep the field's full width: write the zero byte and then advance iOffset by the field length. I also need to update that comment.

The test builds a TCP_Mail with only Msg set, runs FillBuffer, and assigns that same Buffer to a new instance before calling FillData. It checks that Mail comes back as 12 zero bytes and Msg as exactly "body". That covers both the fixed body offset and the zero padding of the mailbox field.